The chat item layouts have been reorganised into one shared set. Media, plain-text and link-preview bubbles are meant to use common layout files and common view ids. The media message items still point at their old per-item layouts and their old view ids for the root, the bubble, the play button and the width guideline. They therefore no longer line up with the layouts the rest of the chat list uses. Received and sent media bubbles should inflate from the shared picture layouts and bind to the shared ids. Aspect-ratio sizing, guideline widths, click handling and play-button behaviour must stay exactly as they are.

Today `MediaMessageHolder` looks up `layout_root`, `message_body`, `progress` and `play_button`. The received and sent items inflate `item_message_media_received` and `item_message_media_sent`. During binding, each item clones `holder.LayoutRoot` into a `ConstraintSet`. It sets the dimension ratio on `message_body` to the `Ratio` formatted as "{0:F2}:1", and moves the `new_line_vice_percent` guideline. Received items use 0.7 when `Ratio > 1` and 0.5 otherwise. Sent items use 0.3 and 0.5. Sent items also hide the play button.

The need comes from the layouts being consolidated. The other media item class, the plain message items and the website preview are all moving to shared names. Those names are `picture_received`/`picture_sent`, `message_sent`/`message_received`, `message_content` for the bubble and `message_guideline` for the guideline. These classes have to follow, or they will either inflate a layout nobody maintains or call `FindViewById` with ids that are absent from the new layout. The holder would then end up with null fields and throw on `MessageBubble.SetOnClickListener`.

I am only renaming references and leaving the logic alone. In the holder, the root becomes `message`, the bubble becomes `message_content` and the play button becomes `video_play`, while `progress` stays. The items inflate `picture_received` and `picture_sent`. The `ConstraintSet` calls target `message_content` and `message_guideline`. The percentages and the ratio format stay as they are. One alternative would be to keep both sets of ids in the layouts, or to give the media holder its own ids. That would defeat the point of sharing one bubble id across item types, and the other item classes are already converging on the common names.

There are a few edge cases. `message_content` now names a different view type in each layout. It is an `EmojiTextView` for plain text and a `ConstraintLayout` for link previews. In the picture layouts it must be an `AppCompatImageView`, or the generic `FindViewById` cast fails. That needs a look in the layout XML. The `message` view must be a `ConstraintLayout` and the direct parent of both `message_content` and `message_guideline`. Otherwise `Clone`/`ApplyTo` silently do nothing for those ids. Two item classes now inflate `picture_received`, and probably two inflate `picture_sent` as well. If each one's holder looks up the same ids, both should bind correctly against a single layout. `video_play` must also exist in the sent layout, since sent items set its visibility to gone.

Some other code probably still needs the same rename. Any remaining references to `layout_root`, `message_body`, `play_button`, `new_line_vice_percent` or the `item_message_media_*` layouts elsewhere in the project should be checked. If the old layout files are being removed, the generated `Resource` class will no longer contain those names. Leftover references would then fail at build time, which is a useful check in itself.

A test should inflate both the received and the sent media item and confirm the holder's root, bubble, indicator and play button are non-null. After binding with a ratio above 1, it should check that the guideline percent is 0.7 for received and 0.3 for sent items. With a ratio of 1 or below, both should be 0.5. It should confirm the bubble's dimension ratio string, for example "1.33:1" for 1.33, and check that the sent item's play button is gone. Tapping and long-pressing the bubble should still reach the holder's handlers.